The database library no longer builds against the current shared code. The services enums now live under the DRABEVEX namespace. The shared helper library and its logger carry installer-specific names. The migrator's "not yet run" state has a new name. The user table stores the account id in a drabevex_id column. The library needs to compile against these names and keep reading and writing user rows correctly, without changing its behaviour or its public surface.

Right now this file imports IDGARD.Services.Enums and PT_Shared. It logs through PT_Logger.Log with the "Database" category in DbContextFactory. The constructor runs migrator.Initialize and then migrator.Migrate, each only when the matching state equals DatabaseMigratorState.Pending. Against the current shared code these names probably no longer resolve. I'll switch the imports to DRABEVEX.Services.Enums and PT_Installer_Shared, and the logger to PT_Installer_Logger. The log message and the "Database" category stay as they are. The migrator checks become NotExecuted, and the meaning is unchanged: each step runs only if it hasn't run yet. The stray DRABEVEX.Services usings in the DAL files go too.

The user entity is the one spot with a real choice. I could rename the idgard_id property, but other code in the project probably reads or sets it, and I'd rather not touch those callers. So I keep the property name and map it with a Column attribute to "drabevex_id". That way the C# surface stays put and the SQL matches the column. I still need to check that the migrator's schema data actually creates or renames that column. An existing database that still has the old column name would otherwise fail on every query against the user row. A test should open a fresh database, confirm that Initialize and Migrate each run once, and insert and read back a user row so the id round-trips through drabevex_id.